Three labels in the status bar invite a click but do nothing when clicked. The interrupt icon says "Push here to Trigger Interrupt Key", the stop icon says "Push here to Stop Part Program", and the Wait label says "Press Done Button or click here to continue". Users trust these prompts, so the silence is confusing, and during a wait it leaves them stuck with only the Done button. Clicking the stop icon should stop part-program execution. Clicking the interrupt icon should act like pressing the interrupt key. Clicking the Wait label should let the paused program continue, just as the Done button does.

Today the status-bar setup creates the IrpIcon, Wait and StopIcon labels through Create, which gives each a tooltip and an image or text, but it attaches no click handler to any of them. The IrpIcon label is built inline with the ImageIndex set directly on the Create result, so nothing holds a reference where a handler could be attached. The other two labels already sit in local variables (wa and sti). The labels promise an action, and nothing wires them to one.

I plan to pull the IrpIcon label into a local like the others and point all three Click events at one handler. The handler can tell the labels apart by ToolStripItem.Name. I am assuming Create sets Name to the enum member name; that needs a check in Create. I compare the name against Enum.GetName for StatusPanelId.Wait and StatusPanelId.StopIcon. On Wait it calls the existing Continue, which probably routes through ExecSetContinue, the method that shows Command and hides Wait. On StopIcon it calls Module1.GetMainWindow().StopIpExecution(). Anything else, meaning the interrupt icon, goes to QueueIrpButtonClickEvent(). I need to confirm both main-window methods exist and are reachable from here. One shared handler keeps the dispatch in one place instead of three tiny lambdas.

Edge cases: the Wait label is hidden by default, so it can only be clicked while a wait is active. The stop icon tracks _StopEnabled through ExecClearStopped, and a click while stopping is disabled should probably be harmless, which depends on how StopIpExecution behaves. A test should click each label and check the matching action. It should also confirm that clicking Wait restores the Command panel.